The shared test platform container only wires up configuration services. Tests therefore cannot resolve parameter search, parameter aliasing, workbook file serialization or printf-to-.NET format conversion from the platform. We want these covered by tests, including aliases saved in one run and read back by a second run over the same user folders.

Some tests, such as plugin initialisation, also need services or fake types that most tests should never see. Those tests need a way to add their own registrations to the same container, without building a separate one or affecting other tests.

Today `PlatformContainer` has two constructors. The parameterless one creates a fresh temp root and marks it as owned. The one taking `root` is there for a second program run over the same user folders. Both build one fixed Autofac container holding the configuration, cleanup, roaming repository, database connection services and the logger. Nothing else can be resolved, and a test has no way to add to it.

I'll register the services the new tests need as defaults. These are `FormattingModule` (probably the source of `IFormatStringConverter`), `ParameterFilterService`, the file-backed aliasing persistence, `AliasingController`, the `IFormatAdapter` factory, `FileSerializer`, `JsonFormatAdapter`, `MetricsModule` and `StreamWriterFactory`. I expect some of these, likely the metrics module and stream writer factory, are dependencies of the serializer or aliasing code rather than things tests resolve directly. I still need to check each constructor so nothing is left unresolved at resolve time.

Plugin tests are different. Their initialiser resolves every registered `IAtlasPlugin`. If I put plugin types or the plugin manager into the defaults, every test would carry them, and the initialiser would find test plugins wherever it ran. So instead of growing the defaults, I'll give both constructors an optional `Action<ContainerBuilder>`. It defaults to null, so existing callers compile unchanged. The parameterless constructor must pass it through to the `root` constructor. I'll invoke it just before `Build()`, after the defaults, so a test can add to them and, where Autofac's last-registration-wins applies, override them too.

The tests should pin down several things:
- Wildcard search ranks name hits ahead of description hits, and the result limit is honoured.
- An alias saved through one container is written as ParameterAliases.xml under the Atlas documents folder. A second container built on the same `Root` then loads it and replaces the source parameter while other parameters pass through.
- The serializer writes compressed output, checked by the gzip header bytes, and round-trips through the JSON adapter.
- A missing file or an unknown extension raises the workbook deserialisation or serialisation exception.
- Format conversion cases, including refusal when there is no specifier.
- A plugin test that supplies its own registrations through the callback.